When the router can't be reached, tapping refresh on the hotspot user lists does nothing visible: the error is swallowed and the list just doesn't update. Users need a clear message to check the router connection. Separately, the per-profile online/total counts seem to leave out hotspot users who have no comment. Those users should be counted too.

The refresh handlers catch the router exception and then do nothing with it, apart from an empty check on the message. So a dead connection looks the same as an empty or unchanged list. I'll add a "Failed, check the router connection / Gagal, periksa koneksi router" toast in those catch blocks. The fetch runs off the UI thread, so the toast has to go through RunOnUiThread rather than being shown directly. In the tests I'll stop the fake router and assert the toast after clicking btnrefresh.

For the profiles screen, the counting probably matches users to sessions through the comment. That would miss users without one. I'll check how users and active sessions are joined, and make sure users without a comment are matched by user name. The test should pin this down. I'll add tamu1 and tamu2 to the default profile without comments and give only tamu1 an active session. The default line should then change from "Online 1 / 1" to "Online 2 / 3": tamu2 counts toward the total but not toward online. The 1hour line should stay at "Online 1 / 3".